Deleting a subtitle that has a bound TTS voice and then undoing the delete brings back the subtitle without its voice. The binding is lost in both the subtitle and TTS modules. Undo should restore the subtitle exactly as it was, voice binding included, and redo should unbind it again cleanly.

Today RedoDelete checks IsVoiceBound and removes the voice from the TTS module via RemoveBoundVoice(TTSObjectID). It then calls Subtitles.RemoveBoundVoice(), which clears TTSObjectID on properties.Current, not on the clip being deleted. That is probably whatever subtitle happens to be current. UndoDelete only calls Subtitles.Add, so the id is already zero and nothing is rebound. There are weak spots in the subtitle module too. Binding creates boundSubtitles lazily as an empty list that IsVoiceBound will not rebuild from the file. RemoveBoundVoice dereferences the list with no null check. Add and Remove never touch the list, and replacing the file leaves it stale.

I will save the voice id in RedoDelete before unbinding and reset it to 0 first. I will call GetProperty on the clip's subtitle before Subtitles.RemoveBoundVoice, probably so that properties.Current is this subtitle. UndoDelete then sets TTSObjectID back before Add, so Add can put the subtitle back into boundSubtitles, and re-registers the voice entity with the TTS module. In the subtitle module, Add and Remove keep the list in sync, and binding builds the list from the file without duplicating entries. Setting a new file clears the list, and RemoveBoundVoice tolerates a null list. A test should delete a voice-bound subtitle, undo, and check that both modules report the binding. A redo should clear it, and a second undo should restore it again. A second case is deleting an unbound subtitle with a different, bound subtitle current, which that subtitle's binding should survive.